The expression dialog for step limits still refers to SysStepLimit.type.LimitCurrRangeExpression and LimitVoltRangeExpression. The shared enums have been renamed (current and voltage expression limits, step types, limit types), and this view model has to follow. Otherwise it no longer matches the renamed limit types, and the dialog may not load or save a step's current or voltage limit expression correctly.

In the handler that opens the expression window, param is compared against SysStepLimit.type.LimitCurrRangeExpression and LimitVoltRangeExpression. The comparison runs twice: once to prefill winSetExpression from SelectedStepItem.LimitCurrExpression or LimitVoltExpression, and again after the dialog returns to build a new ConditionStep for the matching property. The enum values for current and voltage expressions are now CurrExpression and VoltExpression. Other view models and views are moving to the new names in the same way, for example ratecurr becoming LimitRate, curr becoming Current, Jump becoming Goto and End becoming END. So the fix here is to swap in the new member names at all four comparison sites, and keep the branching exactly as it is.

I am not adding aliases or mapping the old names, because the rest of the project moves to the new enum wholesale. Behaviour otherwise stays the same. SelectedStepItem is still dereferenced without a null check. A parameter that is neither current nor voltage still marks the program as changed and records an undo state. Other callers that pass this param, probably XAML command parameters or other view models, still need a look to confirm they pass the renamed values too. A test should open the dialog with CurrExpression and check that the existing LimitCurrExpression name and expression are prefilled, then save and check that LimitCurrExpression is replaced. The same checks should be run for VoltExpression.